A few names in the scroll capture code and its self-tests mislead readers. The flag in the vertical stabilizing loop has an opaque name that does not say the position settled. A cancellation test keeps "changed" names although it checks that the run stopped. The pixel comparison in the adaptive-scroll profile calls the stitched output "expected" and the source document "actual", which is backwards. One commit callback names its shift parameter differently from the others. I want these names to read correctly so future debugging is not misled. Behaviour and messages should stay as they are.

In the vertical path of `AutoScroller`, a loop runs up to 8 times. Each pass captures a frame and re-reads the position. The frame is accepted only if the confirmed position equals `after`. A boolean named `stable0` records that the loop ended by accepting a frame. If it did not, the code throws the "縦スクロール位置が安定しませんでした" error. The name `stable0` is unclear: the trailing zero suggests an index or first attempt that does not exist. The flag really means the position settled on `after`. I am renaming it `settled`. The three uses are the declaration, the assignment before `break`, and the `!` check before the throw. The loop logic, the 75 ms wait and the exception text stay the same.

The cancellation test for the positioned path has the reader return 0. The first `wait` call sets `cancelled`. The test asserts that the result is cancelled, that there is exactly one send, and that there are no captures or commits. Its variables are `changedTask` and `changed`, which probably carried over from a test about position changes. This test is about the run stopping, so `stoppedTask` and `stopped` say what is asserted. The lambdas, the assertion and the message "position-based capture continued after cancellation" do not change.

The adaptive-scroll profile test compares bytes from `stitched` and from `doc`. At present `expected` holds the stitched output and `actual` holds the source document. That is inverted. The document is the reference and the stitched image is what the scroller produced. I am swapping the names so `actual` comes from `stitched` and `expected` from `doc`. The element check uses `!=`, so it reports the same mismatches either way, and the failure message "adaptive scroll lost pixels" stays. One subtlety is that the loop runs to `expected.Length`. After the swap the bound comes from the document's bytes, not the stitched bytes. If the two buffers always have the same length, nothing changes. If they ever differ, the failure mode changes. A shorter stitched buffer would now raise an index error instead of passing over the missing tail. I still need to check whether the test guarantees equal sizes before this point. If it does not, an explicit length check would be worth adding separately.

In the ambiguous-surface test, the commit callback is written `(f, n, split)`. The other callbacks in these tests use `(frame, shift, split)` for the same delegate. I am renaming `n` to `shift` so the second argument reads the same everywhere. The body only looks at `split`, so the rename has no effect on what the test does.

I considered wider cleanup. The long one-line `Run` calls could be split, and helpers could be pulled out of the test lambdas. That would make the change harder to review and could hide a real behaviour change among cosmetic ones. Keeping to renames means each edit can be checked by reading it. All renamed identifiers are local variables or lambda parameters, so nothing outside this file should refer to them. I will still search the project for `stable0` in case a comment or log mentions it.

For verification, the existing self-tests are the right check. The cancellation test should still see one send and zero captures and commits. The profile test should still match every byte of the stitched image to the document. The ambiguous surface should still reach position 800 with at least one split. No new test is needed because no behaviour is meant to change, apart from the loop-bound point above, which I want to confirm rather than assume.